Column charts draw nothing visible unless the starting position is Center. With any other starting position, each column collapses to zero width. Columns should always be one column width wide, whichever starting position is chosen, so the chart shows its data.

Right now each column rectangle runs from xStart, which is fX1 plus xCoordinate minus positioningMeasure, to xEnd, which is fX1 plus xCoordinate plus positioningMeasure. The existing comment says positioningMeasure is 0 unless StartingPosition is Center. In every other mode xStart therefore equals xEnd, and the column has no width. Only the centred case works, where the column spans an equal offset on each side of the X position. I'll set xEnd to xStart plus columnWidth. In the non-centre case the column then starts at the X position and extends one column width to the right.

One thing to check is that positioningMeasure is half of columnWidth in Center mode. If it is, the centred column stays the same as it is today. If it is anything else, the centred width changes, so that needs a look. The vertical logic is untouched, including the swap for values below zero. A test should assert that the rectangle width equals columnWidth for both Center and a non-centre starting position, and that in the non-centre case the left edge lies at fX1 plus xCoordinate.